The extended-key-usage role check in the certificate validator still uses the old `TSBHostRole` member names `berServer`, `berClient` and `berBoth`. Those names no longer match the enum's current names, so the validator fails to build. The check must compile again against the current host-role names, and server, client and both-role handling must keep working exactly as before.

The `DSUCheck` condition in the validator marks the digital-signature usage check as satisfied in two cases. The first is when the extended-key-usage extension is included (bit 2048 of `Extensions.Included`), `DSUCheck` is not yet set, the host role is server or both, and `ServerAuthentication` is set. The second is when the role is client or both and `ClientAuthentication` is set. The member names `berServer`, `berClient` and `berBoth` no longer line up with `TSBHostRole`; the members are now `hrServer`, `hrClient` and `hrBoth`. The other strategy code has been moved to `csvsNoCrossCertification` in the same way.

I only rename the identifiers and leave the grouping of the condition alone, including its odd parenthesisation. That grouping means the client branch does not depend on the Included bit or on `DSUCheck`. Changing it is outside this rename. Any other references to `ber*` roles elsewhere in the project still need a search. A test should confirm that server, client and both roles with the matching EKU flags set `DSUCheck` exactly as before.